The shared helper class in the CRM.Common namespace swallows every database and general error in its data-access helpers. When a query fails, callers just get null, 0, or an empty-looking result and carry on as if nothing happened. Lookups such as GetEmpName, BindZoneCountryStateCity, the ledger, cost-center, reporting-user and item helpers, and the petty-cash id lookup all behave this way. Failures therefore surface later as confusing null references or silently wrong data. These helpers should let failures reach the caller with the original exception and stack trace intact, so problems can be seen and diagnosed.

Every data-access helper in this class follows the same pattern. It runs a query inside a try block, then has a catch for SqlException and a catch for Exception. The catches are either empty, with a trailing `return null` (or `return 0` in the petty-cash id lookup), or they assign null to the local result, such as dtLedgerDetails, dtReportingUsers, dtItem or dtBind, before returning it. One helper returns null directly from both catches. In every case the exception is discarded. A connection failure, a bad stored-procedure name and a real "no data" case all look the same to the caller. The petty-cash lookup is worse, because 0 could be mistaken for a real id.

The fix is to rethrow from every catch block. I use a bare `throw;` rather than `throw ex;` or wrapping the exception, so the original stack trace and exception type are kept and the type stays SqlException where it was one. I could delete the try/catch blocks entirely, and that would be equivalent. Keeping them with a rethrow is the smaller, more uniform edit, and it leaves an obvious place to add logging later. Wrapping the exception in a custom type would change what callers can catch, and I don't want that.

Where a catch block now ends in `throw;` and nothing follows the try/catch, the trailing `return null` or `return 0` becomes unreachable, and the compiler would warn. I remove those returns. Every path out of the try either returns or throws, so the methods still compile. Where a local is returned after the try/catch, as in dtLedgerDetails, dtBind and dtCostCenter, that return stays for the success path. In the cost-center helper, the check that returns null when the table is null or has no rows remains, so an empty result still comes back as null rather than throwing.

This is a behavior change for callers. Code that currently relies on null as a failure signal will now receive an exception. I need to look at the call sites of these helpers, particularly GetEmpName, BindZoneCountryStateCity and the ledger and cost-center binders. If a page or service would now crash on a transient database error, it may need its own handling. I won't add that speculatively here. The point is to move the decision to the caller, which knows what to do.

For tests, a failing database call, for example an invalid connection or a missing procedure, should make each helper throw, and the SqlException should arrive as SqlException rather than being wrapped. The success path should return the same data as before. The cost-center helper should still return null for an empty result, and the petty-cash lookup should no longer return 0 on error.